The per-sheet handlers in this declaration's business class use ad-hoc names: BindDataOnLoad, HandleCellChange, HandleButtonClick, ValidateSheet and ExportToXmlNode. Sibling declarations use different ad-hoc names again, such as BindSheetData, ValidateSheetData, NormalizeXmlFlags and ConvertXmlFlagsToBoolean. Code that expects one naming scheme across all declarations therefore cannot rely on finding these handlers. The handlers for the first sheet should follow the shared convention of an action name plus sheet index: AutoBindData_0, CellChange_0, ButtonClick_0, Validate_0 and ExportXML_0. Binding, cell change, button click, validation and XML export should then behave the same for every declaration.

Right now this class exposes five public handlers for its first sheet. Each has descriptive but one-off names. BindDataOnLoad fills the sheet. HandleCellChange reacts to an edited cell. HandleButtonClick reacts to a clicked cell. ValidateSheet marks problem cells and takes the levelWarning dictionary. ExportToXmlNode adjusts the XML node on export. The validation entry point calls ValidateSheet and always returns true, so the real outcome is shown only through cell and tab colours. None of these names tells a generic caller which sheet the handler belongs to. The other declarations each picked their own wording for the same roles.

The need is consistency. The surrounding declarations are moving to a fixed form: a verb-like action name followed by an underscore and the sheet index. Code that drives the sheets probably resolves handlers by that pattern, or will once every class agrees. That part still needs a look at the caller. I am keeping the names exactly aligned with the sibling classes: AutoBindData_0, CellChange_0, ButtonClick_0, Validate_0 and ExportXML_0. One mismatch in case or spelling would defeat the purpose.

I could instead introduce a shared interface or base class with these members, which would make the contract explicit. That is a bigger structural change across many declaration classes, though. One sibling already differs in shape: its Validate_0 takes no levelWarning argument, so a single interface signature would not fit every class without further work. Renaming in place keeps each parameter list and body untouched and matches what the other classes are doing now.

Inside this file the only internal reference is the validation entry point's call to ValidateSheet, so that call has to become Validate_0. All signatures stay the same, including the long iRow and iCol of the cell handler and the int idxRow and idxCol of the button handler. Any code elsewhere that calls the old names directly, such as forms or tests, would stop compiling and needs a search. Anything that looks methods up by string would fail silently rather than at compile time, so string references to the old names also need checking. I should also make sure no existing member in this class already uses one of the new names, which would cause an overload clash.

A test should load this declaration through whatever path dispatches by the numbered names. It should confirm that binding, cell change, button click, validation and export are actually reached for sheet 0. It should also confirm that the validation entry point still returns true and still colours cells and the tab as before. A reflection check that each of the five names resolves to a public instance method with the expected parameter types would catch future drift cheaply.